Some XML doc comments in the codebase sit on a single line, `/// <summary>text</summary>`, while others use the multi-line form. The style should be consistent. Every summary should open and close on its own line, so the comments read and diff uniformly. Only the comment layout should change, not the wording.

In this node class, the summaries on AddNode and ReadFile are written inline, with the opening tag, the text and the closing tag on one `///` line. Elsewhere the project uses the three-line form, so these comments stand out. The GameMode summaries have the same inline form, and probably more files across the project do as well. This is purely cosmetic. Nothing about AddNode's replace-by-name behaviour or ReadFile's binding changes.

I keep the text word for word and only move the tags onto their own lines. Where a sentence would grow too long, as with the AddPlayer summary in GameMode, I wrap it across two lines rather than shortening it. I could add a formatter rule, but a direct edit keeps this step small and reviewable. Before calling it done, I still need to check the other files for leftover inline summaries. No test is needed, though a build should confirm that the XML doc output is still well-formed.